In the OrdenPago form, the code for the DGV88, DGV89 and DGV90 grids spells the same columns with different casing: "Ingreso"/"ingreso", "Banco"/"banco", "Garante"/"garante" and "Op"/"OP". All references should use one spelling per column, probably the one the columns are declared with. That keeps the code searchable and consistent, and grid validation and saving should behave as before.

In DGV89's RowValidating and UserAddedRow handlers, the code reads DGV89("DGV89Ingreso") and DGV89("DGV89Banco"). Elsewhere in the form the same columns are spelled in lower case. DGV88's EditingControlShowing and CellValidating compare against DGV88.Columns("DGV88ingreso"), and the next line writes to DGV88("DGV88Ingreso"). RowValidating checks "DGV88garante" but the save routine writes "DGV88Garante". DGV90 and DGV88 also mix "Op" and "OP". I expect the DataGridView name lookup is case-insensitive, so this probably works today. Still, a search for one spelling misses the others, and a reader cannot tell whether these are different columns. I will use the spelling that other references already use, which is probably the declared column name, rather than adding a wrapper or a constant.

This file has only three references to fix. The others sit in the sibling partial files: the DGV88 cell-validating, editing-control, row-validating and new-row handlers, the save routines that fill CValore and CValore2, the date check that compares against Vto, the DGV88 and DGV90 setup, and DGV90_Enter. Those all need the same fix. "DGV90Op2" is a separate column and stays as it is, along with Vto and Valor. A test should confirm that behavior does not change. A row with a Vto and a zero ingreso still cannot be committed. A row missing banco or Vto still shows the tooltip. A new row starts at zero. The ingreso, banco and garante values still reach the tables.